The test project keeps several copies of the same small helpers. Making a temp file or folder, writing a report to .xtdd the way the editor does, building an unfilled sample report, and walking a form's controls are each written out separately in the editor, model, printing and table test classes, and some classes just wrap a shared version. The copies have already drifted: one writes the .xtdd without closing the writer. I want one shared version of each helper, with every test class using it, so a fix in one place reaches all the tests and the tests stay easy to read.

In the editor test class, `Temp` and `FilledFile` are private one-liners that only forward to `PrintingAnswers.Temp` and `PrintingAnswers.FilledFile`. They add nothing, and a reader has to jump to them to see that. Elsewhere the copies are real. `ModelJobsTests` has its own `Temp` and a `Save` that builds `XmlWriterSettings` with the report's encoding and indentation, then serializes through an `XmlWriter` that is never disposed. Two other classes each carry an identical `TempDir`. One has a `SaveReport` that does the same work with a `using`. It also has a `Fresh` that loads the sample model, runs `InitSouceMetaControlHandler` and `InitialDefaultValues`, and shows the pages. The old-packet builder repeats that same sequence against another .aff file through its own `LoadModel`.

The drift is what worries me. `ModelJobsTests.Save` leaves the writer open, so whether the file is fully flushed before the test reads it back depends on when the writer is finalized. I want one place that writes an .xtdd exactly as the editor does and always closes the writer.

`PrintingAnswers` already holds `Temp` and `FilledFile`, and `FilledFile` already has the correct write with `using`. So I am making it the home for the rest. It gets `TempDir` and a `Save(report, file)` that returns the path, and `FilledFile` will call `Save` instead of repeating the writer setup. Building a fresh report belongs with the model helpers, so it goes on `SampleModel` as `Fresh()`, with a path overload for the old model file. The control walk becomes `ModalAnswers.All`, and the table tests' nested class drops its own copy. I considered a common base class for the test classes instead of static helpers. But `ModelJobsTests` has no base, and the editor tests already derive from something with a `Dispose`, so static helpers fit better.

In the editor tests I am deleting the forwarding wrappers and calling `PrintingAnswers.FilledFile(...)` and `PrintingAnswers.Temp(".xtdd")` directly at each call site. That includes the lambdas that blank a grid cell or the organisation name before writing. Only the call changes there, not what is written. The classes that keep short private names, such as `TempDir`, `SaveReport`, `Fresh` and `Save`, turn them into one-line forwards. That keeps their many call sites untouched and still leaves a single implementation behind each name.

A few details need care. `Save` takes the full file path, not a folder. Callers that wrote "отчет.xtdd" into a folder now combine the path themselves, so the file name stays the same. `ModelJobsTests` also holds a `ReportExtensions` class with `Get<T>` on `Report`. I am removing it from there. The `report.Get<Page>` calls still in that file mean the extension has to live somewhere shared, and I need to confirm it is reachable from every class that uses it. The title-serialization test in `ModelJobsTests` still calls `XmlWriter.Create(file)` directly on a page, not a report, so it does not fit `Save` and I am leaving it alone. The table test's `Menu` helper is also going away, so its callers need checking against whichever shared menu helper replaces it.

No new behaviour is meant, so the check is that every existing test in these classes still passes unchanged. The reports it writes should match what the editor writes, and the old-packet migration should still read back the filled values and loan rows. If a model test that reads back a saved file now behaves differently, that points to the unflushed writer in the old `ModelJobsTests.Save`, not to a regression.